The change-detection code that compares the mask state against the native mask has local variable names that are misspelled or misleading: "lawLfileNumber", "rumBum"/"nativeRubBum", and "natizve…" in the area, folder and register checks. Worse, the variable holding the temporary law file number is called "lawfileNumber", while the real law file number uses the misspelled name. This makes the comparisons hard to read and easy to get wrong when edited. Please give these locals clear, correctly spelled names that match their fields. Behaviour must not change.

The method that finds which law file control changed reads three pairs of values. Each pair is one value from maskStateObject and the matching value from GetSafeFieldValue on nativeMask, both cast to NullOrEmptyUnawareString. It returns the field name of the first pair that differs. The order is the law file number, then the temporary law file number, then the rubrum. Three smaller checks do the same for the filing system area, folder and register. Each compares an id and a description and sets changed to true if either differs.

The logic is fine. The trouble is the local names. The real number's state value is called lawLfileNumber, and the temporary number's state value is called lawfileNumber. Its native partner, though, is nativeLawfileNumberTemp. So the clean, natural name sits on the wrong field. Someone touching this later could easily compare the real number against the temporary native value. The rubrum pair is called rumBum and nativeRubBum, which are not even spelled the same as each other. In the three filing system checks the native id is natizveAreaId, natizveFolderId and natizveRegisterId, while the description next to it is spelled correctly as native….

My plan is to rename locals only. The real number's pair becomes lawfileNumber and nativeLawfileNumber. The temporary pair becomes lawfileNumberTemp and nativeLawfileNumberTemp. The rubrum pair becomes rubrum and nativeRubrum. The three native id locals become nativeAreaId, nativeFolderId and nativeRegisterId. Every use in the matching if condition has to change too, including the declarations and the comparisons. Because lawfileNumber moves from the temporary field to the real field, I will rename the temporary one first. That way there is never a moment with two locals of the same name in one scope.

I leave the constant MaskConstants.FieldNames.LawFile.Rumbrum alone, even though its spelling is also odd. It is a shared constant, and it probably maps to a configured field name or is used in other places. Renaming it would reach beyond this file and could change which field is looked up. That needs its own look, not a local tidy-up. Likewise, the order of the checks, the returned field names, the comment about the temporary field counting as a law file change, and the changed flag logic all stay as they are.

There are no edge cases in the runtime sense, since compiled behaviour is the same. The only risk is a missed reference or a swapped pair. Either one would show up as a compile error or, worse, as a comparison between the wrong values. So I will check that each if condition pairs the state value with the native value of the same constant.

For tests, existing coverage of this change detection should pass unchanged. If there is none, a useful test would set up a state object and a native mask that differ only in the temporary law file number and expect TemporaryFieldNames.LawfileNumber. A second case would differ only in the real number and expect FieldNames.LawFile.Number. A third would differ only in the rubrum. Further cases would change just an area, folder or register id and expect changed to be true. These tests guard against exactly the mix-up the old names invited.